Clicking an outline level button, or calling ShowLevels from code, hides and shows the right rows or columns, but the outline's expand/collapse state does not follow. The layout manager keeps its own record of collapsed groups, so afterwards the group buttons draw the wrong +/- state, and toggling a group can undo the level change. The UI is also not told that visibility changed. Choosing level N should hide level N and deeper, mark those groups collapsed and the shallower ones expanded, and refresh the view.

Today ShowLevels(level, hide) walks the outline's levels. When hide is set, it makes an index visible only if its level is at most the level passed in, and it does nothing else. The collapsed groups live in two private sets inside SpreadWinLayoutManager, keyed by level and end index, and ShowLevels cannot reach them. So the visibility changes, but the groups it hid are never marked collapsed. The layout manager then draws and toggles them as if they were still expanded, and nothing tells the UI manager to repaint or raise its events.

I'll move the collapsed set onto the Outline itself as CollapsedGroups, with the key function next to it. SpreadWinLayoutManager's CollapsedOf and GroupKey then just delegate to it, so there is one source of truth. I am not adding a callback from the layout manager; the data belongs to the outline. ShowLevels now follows the level button: indexes whose level is below the button show, and those at or deeper than it hide. The hide flag goes away, and the second parameter becomes raiseEvents. To record groups, I find where each group ends. At level l, a group ends at an index when the next index's level is below l. Each ending group at level l at or above the button goes into the collapsed set; shallower ones come out. While looping I track the first and last index touched. After the loop, rows go to NotifyRowVisibilityChanged, which takes raiseEvents as an argument. Columns go to NotifyColumnVisibilityChanged, called only when raiseEvents is set.

When there are no levels I return early, so first and last are never left as sentinels. GetLevel past the end should return 0, which closes the last group; I still need to confirm that. Callers that passed hide need a look, since the meaning has shifted by one. Tests should check that the right rows hide, that the expected group keys are collapsed and others cleared, and that a nested group ending at the same index as its parent gets both keys.